The IKVM-bridged enum classes refer to the Java runtime types through a namespace called `pritatix`. That covers the `Enum` base class, `System2.arraycopy` in `values()` and `Enum.valueOf` in `valueOf`. The Java side declares these types under `java.lang`, as the `Signature` attributes on the same classes already say ("Ljava/lang/Enum<…>"). Every enum wrapper, starting with BwlyCapabilitiesStaticRequestObjectHierarchy, should resolve its base type and helpers through the standard `java` namespace. The C# declarations will then match the Java signatures they describe and build against the IKVM runtime assembly.

BwlyCapabilitiesStaticRequestObjectHierarchy is declared as a sealed class that derives from `pritatix.lang.Enum` and implements IPolyCapabilitiesStaticRequestObjectHierarchy. Its `values`-style helper copies a slice of `allValues`, starting at `start`, into a new array through `pritatix.lang.System2.arraycopy`. Its `valueOf(string)` casts the result of `pritatix.lang.Enum.valueOf`, which is called with the class object from `ikvm.runtime.Util.getClassFromTypeHandle`. A `using pritatix;` directive sits at the top of the file. Meanwhile the class's own `Signature` attribute records `java/lang/Enum` as the superclass. The C# base type and the Java metadata therefore name different namespaces, and it is unclear why the C# side says `pritatix`. The runtime types the IKVM attributes describe probably live under `java.lang`.

The fix is simple: point the base class, the `arraycopy` call and the `valueOf` call at `java.lang`, and change the using directive to `java`. All three references in this file are fully qualified, so I keep them fully qualified and only swap the root namespace. Relying on the using directive plus an unqualified `Enum` could be ambiguous, because `System.Enum` is also in scope through `using System;`. I also leave the cast, the copy length and the `getClassFromTypeHandle` lookup exactly as they are, so behaviour stays identical and only name binding changes.

The same rename is needed in every sibling enum wrapper: SacFeature, MokuMessage, PolyValueException, InaReqFactoryVariables, PolyResultSetState, PolyVariableSubType and others. Some of them use `global::` prefixes or a `using pritatix.util;`, and those become `global::java` and `java.util`. If any `pritatix` reference is left behind, it will probably fail to build once the old namespace is gone. A project-wide search for `pritatix` is the check I need before finishing.

For tests, a compile of the whole project is the main gate. Beyond that, a test should confirm that `valueOf` with a known constant name returns the same instance as before, and that an unknown name is still rejected by the base lookup. It should also confirm that the slice helper returns a fresh array whose elements match `allValues` from `start` onward. Finally, it should check that the type still counts as a Java enum subclass at runtime.